Exchange mailbox and public-folder browsing in the admin database layer should use the same type and state values as the server and as the client file browsing. Today it uses its own enums, so the requested browse type and the check for a finished browse may not match what the server sends. A finished browse that reports an error should return only that error, and every other outcome should keep its items.

The Exchange code builds a BrowseExchangeFilesParam with Type set from ExchangeType.Mailbox or ExchangeType.PublicFolder. It then maps each BrowseExchangeFilesResult, comparing State against ClientBrowse.Succeeded. If State equals that value and Error is not BrowseClientResultError.Success, it keeps only the error. Otherwise it keeps the error together with the items and machine name. The node code checks client file browses against a local FINISHED state of 2. I can't tell whether ClientBrowse.Succeeded carries the same number, and I can't tell whether ExchangeType lines up with the server's browse-type values. Both should follow what the server reports.

I'll add a small internal enum for the browse-file state with FINISHED = 2 and use it here and in the node code, so that one value defines "finished". For Type I'll switch to ExchangeFilesType.MailBoxes and PublicFolders. The error-only branch keeps its meaning; only the constants it compares against change. Other files that use the Server namespace may need alias fixes, and I still need to check that. A test should pin down that a result with State 2 and an error yields only the error, and that any other state keeps items and machine name.